Two commands misbehave. The "documents" command prints only the first page the service returns, so a collection with more documents than one page is listed only in part. "delete-employees-by-name" with an empty name matches every employee and deletes them all. The listing should show every document, and an empty name should delete nothing.

Today the documents listing makes one ReadDocumentFeedAsync call and prints whatever comes back. A large collection is truncated because the response's continuation token is ignored. I'll loop instead: print each page, copy documents.ResponseContinuation into options.RequestContinuation, and stop once it is null or empty. Reusing the same FeedOptions keeps EnableCrossPartitionQuery set on every page. The test adds employees e2 through e101 next to e1 and expects 102 "id" entries in the output. I assume one page holds fewer than that, which is probably true for the default page size but should be checked.

The delete query uses STARTSWITH on the first, middle and last name. Right now a null name becomes string.Empty, and every string starts with "", so the query selects everyone. Binding null for a null or empty name means STARTSWITH never matches, and the query returns nothing. The test should pin down that an empty name reports "Total 0 documents to be deleted" and that e3 still remains afterward.